The platform/client-info type in the WelreLio namespace has an unclear name. That makes call sites that branch on platform-specific behaviour hard to read and hard to search for. Refer to it as `ClientInfo` everywhere, including the double-open shortcut check, without changing any behaviour.

In this handler, the double-open check reads a boolean from a static member on a type inside `WelreLio._xxxxxx___xxx____xx_x__x`. When that flag is true it tests `ModifierKeys.Command`; otherwise it tests `ModifierKeys.Control`. If the modifier is held, it opens the item a second time. The logic is fine. The trouble is that the owning type has an unclear name, so nobody can tell this is platform detection. The type is being exposed as `ClientInfo`. The property name `_x___x__x_x___xx__x_x___` stays the same, and so does its counterpart `_xx___xx_xx_x__x__xxx__x`.

I'm only changing the qualifier at each call site. I'm not adding aliases or wrappers, so the old name simply goes away. That means every reference has to move at once, or the build breaks. This covers the mouse handler, the spacebar handling, layout paddings, static readonly fields and the drop parsing. Some remaining references probably still need a check. No test logic is needed beyond a full build and a quick check that Command versus Control still triggers the double open on each platform.